When building the outgoing XML, the serializer still writes a Campion/Garletix data block. It does not write the ClassLink response data that is now parsed from incoming XML. That data needs to come out under a ClassLink element, with its content escaped so the document stays well-formed.

The serializer in this file appends optional provider blocks to a StringBuilder. For each one it checks whether a CommonUtil string is non-empty, then wraps the raw value in a tag: LTIData, CampionData from _strGarletixResponseData, and so on. The parser now reads a "classlinkdata" element into CommonUtil._strClassLinkResponseData. Nothing writes that field back out, so ClassLink data would be lost on the next save. The Garletix/Campion slot is the one I'm replacing. Whether anything else still reads or sets _strGarletixResponseData needs a look before that field is dropped.

I'll emit the ClassLink value inside a ClassLinkData tag. This block is not case-matched with the parser's lowercase "classlinkdata", so I should confirm the parser matches element names without regard to case. I'll also pass the value through this.EscapeXML rather than concatenating it raw as the other blocks do. ClassLink payloads could contain characters like & or <, and those would break the document. A test should round-trip a value holding such characters and check that it parses back unchanged. It should also check that an empty value writes no element.